Several small faults in the main window need fixing together. A new countdown whose file name contains a character that is not allowed in file names, such as "our/party", gets a broken file path instead of a usable file. Copying counter text when no counters remain to include fails instead of leaving the clipboard alone. The popup can open on the wrong side on a monitor whose working area does not start at the left edge. Border offsets are measured before the saved settings are applied. Each of these breaks something users can see.

Right now Form1_Load measures bX and bY from Width minus ClientRectangle before calling LoadSettings. The settings set the border style, so the offsets describe the default border and not the one the window ends up with. I'll call LoadSettings first and measure afterwards, and update the comment to say why the order matters. The popup placement compares sp.Right with currentScreen.WorkingArea.Width. That is only correct on a screen whose working area starts at x = 0. On a monitor placed to the right, the popup flips to the left almost every time. Comparing with WorkingArea.Right fixes this.

For a new countdown, cntd.Filename is built straight from nc.Filename, so a slash or a similar character ends up in the path. The counter's own save dialog is being changed so that invalid characters inside a name become '_'. Doing the same here with string.Join over Split(Path.GetInvalidFileNameChars()) keeps both paths consistent. A name of "our/party" should give "our_party.count.xml", and the new-countdown test should check that the file loads from that path. I'm not trimming the ends here the way the dialog does. Nothing in this path calls for it, and "_" replacement alone is enough to get a valid name.

The copy-text handler calls Clipboard.SetText on sbInclude even when it is empty, which probably throws. When the StringBuilder is empty, the handler should do nothing. A test can move every counter out with separateWindowToolStripMenuItem, click copyCounterTextToolStripMenuItem, and check that the clipboard still holds the earlier text. While I'm in the label paint handler, the LinearGradientBrush is created on every paint and never disposed, so I'll dispose it after FillRectangle.